Three gameplay bugs need fixing. When the ball breaks through a floor, touching several of that floor's pieces can add more than one point. The win screen's best-score text shows the old best, not the score just reached. On devices with uneven side safe-area insets, the UI root is pulled in from the wrong sides. Each should behave correctly and be covered by tests.

In StackBall_FloorCol.Initial, isUsed is set back to false at the start, even though the floor then waits 0.3 s before resetting when the player is alive. During that window the floor looks unused, so the ball probably scores again on the next child collider it enters. I'll set isUsed to true in Initial and clear it only in InitFloor, where the transform is put back. That makes "used" last for the whole time until the floor is truly reset. A test should send OnTriggerEnter for two children of the same floor and expect currentCount to be 1. In StackBall_GameManager, the merged maxScore is written back to the DataManager only after the switch that shows the panels. So the panels probably read the stale value. Moving that write to just after the Mathf.Max merge fixes the display, and SaveByJson still serializes the right data. The win-flow test should check that maxScoreTxt shows the new best, 150.

In StackBall_FitSafeArea, offsetMax subtracts rect.left and offsetMin adds rect.right, so the horizontal insets are swapped. offsetMin is the bottom-left corner and should take left and bottom. offsetMax is the top-right corner and should take right and top. The existing test uses equal left and right insets (20 each), so it cannot catch the swap. I'll make left 10 and keep right 20. Then the test expects offsetMin.x to be 10 and offsetMax.x to be -20.